The exported workbook has no header row. On Sheet1, the first sheet, nobody can tell what each column holds, because ExcelOutBefore writes nothing at all. On Sheet2, the selected-data sheet, the goods titles land in row 2 along with the first order's data. Both sheets should carry their column titles in row 1, with the order data starting in row 2. That way the Excel file reads correctly once the Output button produces it.

Today ExcelOutBefore is an empty sub, so Sheet1 never gets a title row. ExcelOutDataList starts writing order values at row 2, column 2, with each item in its own column. The names for those columns are the entries of ClsRecodeData.DEF_ITEM_KEY. That array is only filled once a ClsRecodeData is constructed, so I create one first, then read its length. I write the whole array in a single step into the row 1 range from column 2 to iItemMax + 1, which matches the layout ExcelOutDataList uses. This is simpler than a cell-by-cell loop.

In ExcelOutDataSelect, the goods title is written at row iy when iy = 2, which places it on the first data row and overwrites that row. It should target row 1. I keep the iy = 2 check so the title is still written only while the first order is output. Tests should check that "受注番号" sits at B1 on Sheet1 and that the goods names appear in row 1 of Sheet2, above the quantities in row 2.